In the PostgreSQL data editor, the "Set to Now" command does not follow the real column type. It should be available on a timestamp column and unavailable on an interval or text column. Choosing it on a timestamp should store the current date and time to the database.

The PostgreSQL data editor module currently registers only the data formats page, with PgSqlDataFormats in place of DataFormats. So the editor gets the generic DataEditorTableCommandHandler, which has no knowledge of PostgreSQL types. As a result it cannot tell a timestamp from an interval when deciding whether "Set to Now" applies. A PostgreSQL-specific handler, PgSqlDataEditorTableCommandHandler, exists in Devart.SytaTor.PostgreSql.Editors. I will register it against DataEditorTableCommandHandler in the same module, the same way the data formats are swapped through the IoC container. I prefer that over branching inside the generic handler or the explorer code.

The handler needs type information. The explorer's data editor setup has to fill editor.ColumnTypes with a PgSqlColumnType per field from the typeNames it already uses for the column editors. The data reader's GetString should return null for NULL, not throw, because catalog readers read nullable comments with it.

A test should check three things. The editor's CommandHandler is the PostgreSQL one. IsSetToNowEnabled is false on the interval and text columns and true on the timestamp column. SetToNow saves a DateTime to the row.